In the user access module, switching to the view that lists modules and their users shows the wrong data for the first, auto-selected module. Its first grid column does not show the user names. Selecting another module afterwards shows correct names. The initial view should show user names straight away. Users should not have to re-select an entry to get a correct list.

When the listView1 is refilled, the code selects its first item and only then sets the header text and DataPropertyName of dataGridView1.Columns[0]. This holds in both branches, user mode ("ModuleName") and module mode ("UserName"). Selecting the item probably fires the selection handler, which binds the grid right away. The grid is then bound while the shared first column still carries the property name from the previous mode, so the first item's rows show the wrong field. Clicking another item later rebinds with the right property, which is why only the first view is wrong. The fix is to move the first-item selection below the column header and DataPropertyName setup in both branches. That way the binding happens after the column is configured. I prefer this to rebinding twice or setting the property in the handler.

The empty-list case is unchanged because selection stays guarded by Items.Count > 0. A test should open the user access module, turn the "UsersOrModule" toggle on, and check that the grid has rows. For each row, cell 0 should equal the bound ModuleUserView's UserName.